After logging in to Portal1's main window, the e-invoice account held in the database settings (Config.UserNameInvoice and Config.PasswordInvoice) never reaches the session settings. The retail counter and the other invoice screens read LocalSettings.UserNameInvoice and LocalSettings.PasswordInvoice, so they see an empty account and can't issue electronic invoices. The login should hand the configured account on, together with the default invoice symbol, the same way it already hands on the stock valuation method. A test should confirm that the account arrives.

Today the login path in Portal1 copies Config.PhuongPhapTinhGiaTonKho into LocalSettings right before it starts the progress bar. It does nothing with the e-invoice credentials. The session therefore keeps whatever LocalSettings held at startup, which is probably empty. Anything that signs or sends e-invoices from the till would then fail or ask for credentials again. The fix goes beside the existing hand-off. When both Config.UserNameInvoice and Config.PasswordInvoice are non-empty, I copy them into LocalSettings, and I copy Config.KyHieuHoaDonMacDinh along with them.

I only copy when both are set, not unconditionally. A database with no account configured should not wipe credentials that may have been entered locally. Half an account is useless anyway. One edge case remains: if only one of the two values is set, nothing changes. Another: the default symbol is copied only together with the account, so a symbol configured without an account won't arrive. I think that's acceptable for now, but it is worth noting.

The existing login test already saves and restores the stock valuation method around a real login. I extend it in the same style. Before the login I save Config's invoice user and password and replace them with recognisable values, "hddt-thungan" and "hddt-matkhau". I clear LocalSettings' pair so a stale value can't make the test pass. Right after pressing btnLoginLogout I assert that LocalSettings now holds exactly those two strings. In the finally block I restore Config's values so other tests see the original settings. The header comment gets a short note that the login also hands the e-invoice account on.